The type checks in the method that picks between histograms and temperature distributions for surfaces and polylines are written in a redundant, roundabout way. They should be simplified to plain pattern matching with unchanged behaviour, so the code reads clearly and avoids analyzer noise.

The method chooses its graph output by testing the runtime type of the current view model. It does `(this as SurfaceViewModel) is SurfaceViewModel surface` and then the same construction for `PolylineViewModel`. The `as` cast feeds a type pattern that already does the same cast and null check, so the cast adds nothing. It only makes a reader stop and wonder whether some conversion subtlety is meant.

I'm replacing both conditions with `this is SurfaceViewModel surface` and `this is PolylineViewModel polyligne`. For reference types the result is identical. A matching instance binds the variable, and anything else falls through, in the same order as before. `this` is never null, so there is no null-handling difference to worry about. The branch bodies that use `modelGraphiqueForme` and `ImageIR` stay as they are. No test needs changing, though existing coverage of surface and polyline graph selection should still pass.